Two things in the place dialog and the saved settings misbehave. When OK is pressed in the place dialog with an entry that won't parse, such as a temperature of "warm", the dialog closes anyway. The half-typed entries become what Cancel and Save fall back to, and the latitude already read stays changed. A refused OK should leave the dialog open, and Cancel and Save should go back to the last accepted OK. Separately, the ephemeris and leap-second file folders are lost after a second restart if no file is picked in between. They should persist.

Today OkButton_Click in the place dialog calls saveControlState before it parses anything. A FormatException on the temperature therefore leaves the bad entries as the saved state, and the location fields parsed earlier have already changed the public values. OkButton also carries DialogResult.OK, so the button sets the form's result before the handler runs and the dialog closes even though parsing failed. I will set the button's DialogResult to None and move saveControlState to after the last parse. In cancelButton_Click, once controls are restored, I will call OkButton_Click again when _ok is set, so the values a refused OK partly overwrote come back to those of the last OK. I could instead snapshot every public value, but re-reading the restored entries reuses the parsing that already exists. Before any OK, _ok is false, so Cancel only restores the constructor defaults.

For the folders, BodySelectForm.Save and TimeDialog.Save take Path.GetDirectoryName of the dialog's FileName. A name restored from the settings has no directory of its own, so the second save probably writes an empty folder. Combining InitialDirectory with FileName before taking the directory fixes this and still works for a full path picked in the dialog.

The test should set latitude 40.5 and press OK, then reset DialogResult to None the way ShowDialog would. Next it enters 41 with a bad temperature and clicks through the button's OnClick, so the button's own DialogResult handling runs too. It should expect a FormatException and a result still None. After Cancel, the latitude should read 40.5. It should also set full FileNames on both file dialogs, close, and restart twice, checking InitialDirectory each time.